With whole-word matching on, find and replace-all miss occurrences at the very start or end of the text, and they mishandle words sitting next to punctuation or a line break. "cat.\ncat and Cat in concat, cat" should give three replacements, with every surrounding character left in place.

When MatchWholeWords is on, the finder wraps the escaped term in a negated word-character class on each side. That class must consume a real character before and after the word. So a word at offset 0 or at the end of the document can never match. When a match does succeed, the neighbouring characters are part of the matched text, so a replacement probably disturbs the punctuation or spacing around it. Using zero-width lookbehind and lookahead for \w fixes both problems. Trimming the text or padding the document would only hide them.

Other fixes belong with this one. foundText, foundOffset and findStart are static, so every Finder instance shares them; they should belong to each instance. doReplace should only replace when foundText still matches FindString, comparing by case according to MatchCase. It should then set findStart past the inserted text so the next search starts after the replacement. findPrev should wrap to TextLength rather than TextLength - 1, so a match ending on the last character is still found.

The test should cover matches at the very start, before a period, after a newline and at the very end. It should show that "Cat" is skipped under MatchCase and "concat" is skipped as a partial word. The count must be 3 and the full resulting text exact.